When the map sends the player straight into the level shop, the shop slides open but the open is never reported the way a manual open through the shop button is. Whatever listens for shop opens misses these visits. Both ways of opening should be reported the same way.

Today OnSelectorUpdateComplete checks the goToLevelShop flag on LevelData. When the flag is set, it tweens levelPanel to x = -1585 with UpdateShopItemSelection as the completion callback, then clears the flag. That matches the visual part of a manual open, but it never raises EventsManager.OnLevelShopOpen. I take it the manual path raises that event, so the direct path is the only one where listeners stay silent. I call the event in the same branch, right after the tween starts and before the flag clears. It then fires exactly once per direct open, because clearing the flag stops the branch from running again on later selector updates.

I could instead route the direct open through the manual open method. I don't, because the existing comment says this path deliberately waits for the selector to settle, and I don't want to change that timing. Other callers of this code probably need no changes, but I should still check what listens to OnLevelShopOpen and whether a handler assumes the panel has already arrived. A test should open the shop through the map request and assert two things: the event fires exactly once, and the panel ends at -1585.